The league search panel has a blind match button, but tapping it does nothing. It should open a popup with two choices. A paid blind search starts the fight as soon as an opponent is found. A free search, paid by watching an ad, finds an opponent without costing gold.

The search panel's result handler already shows the found opponent's lootable gold. Nothing handles the blind match button yet. The game mode manager's current mode, cast to PlayerSearchMode, is the natural owner of the search. It probably exposes BlindSearch and FreeSearch, and it has a CanSearchNow check. So the click handler only needs to fetch that mode, return quietly when the mode isn't a player search or a search isn't allowed right now, and otherwise show the "BlindMatchPopup" built by UIBlindMatchPopup.Create with the two search callbacks. The popup stays a thin view. Gold, AP and ad accounting stay with the mode and the server, and I don't duplicate any of it in the panel.

The shield-break warnings in MatchService pass a bare true for the popup type. I switch them to CommonPopupType.OK_CANCEL so that Cancel really keeps the shield.

Tests should cover three cases. A free search costs no gold and uses up one ad view. A blind search goes straight to fighting, charges the search cost, and still holds after a restart. With zero AP, the search is refused and costs nothing.